Two try blocks in this file have bodies that are not indented under their `try`. One is the block that reads configuration rows from the database with `con.ExecuteReader` and stores them through `cfg.Set`. The other loops over `XmlSqlKeys` and adds each SQL XML file's contents as a resource. The misalignment makes the nesting of try/finally hard to read. Re-indent both blocks to match the surrounding style, with no change in behaviour.

In the configuration-loading path, the inner code is indented at the same level as its enclosing `try`. That code opens the reader, runs the `while (r.Read())` loop over value/key pairs, and has a nested try/finally that disposes `r`. A blank line also sits before the closing brace. So it is hard to see that the reader's disposal is nested inside the outer try, whose finally probably releases the connection. The resource-writing block has the same problem: the `foreach` over `XmlSqlKeys`, the `StreamReader` using block and `rw.AddResource` sit flush with `try`, with stray blank lines before and after. A reader could misjudge which `finally` guards `rw`.

I'm changing only whitespace. I shift each body one tab deeper and drop the stray blank lines. I leave tokens alone, including the empty statement after the using block's closing brace, so the compiled code stays identical. I'm not restructuring anything, such as turning the manual `Dispose` into a `using`, because that would mix a behaviour change into a formatting change. No test logic changes. A build plus the existing config-load and resource-generation paths producing the same output is enough.